Several UI test classes each carry their own private copy of the same small helpers: picking a combo box item, ticking a process checkbox on a pre- or post-press panel, selecting a tree node, and reading a grid's rows. The copies have already started to drift. Each helper should be defined once and shared by every test class.

In QuoteTests2, Choose sets a ComboBox's SelectedIndex through FindStringExact and asserts the index is not -1. Tick finds the single CheckBox in the panel's rows whose text is the group name and checks it. QuoteTests has identical copies. ProductionTests and ReportTests each define their own tree-node Choose, the recursive Nodes helper and Report. The two Report copies differ: ProductionTests skips rows in the Deleted state, while ReportTests reads every row. That drift is the real risk of keeping copies.

I'm putting these helpers in the shared Ui module as public members. Both Choose overloads sit side by side there, and Nodes stays private. Report takes the version that skips deleted rows, because reading a field from a deleted DataRow throws. Once that is in place, the private copies in QuoteTests2 and the other test classes can go, and their calls will resolve to Ui. Line in ProductionTests appears to become db.Line, which probably needs checking where it is defined. The existing tests should still pass unchanged.